After restarting the game, the main menu's story progress counter does not reflect puzzles finished in the previous session, even though that progress was saved. The menu should show the saved story progress right away on startup, so players can see what they have already completed.

The test comment gives the expected order: the synced save is loaded before the main menu shows its progress. After a restart, the synced save is probably loaded only after that point, so the counter starts as though nothing were done. The fix is to make sure the synced save finishes loading before the menu reads progress. That seems better than having the menu refresh later when the data arrives, which would briefly flash the wrong count. I still need to check where the startup order is decided and where the menu reads its counts.

The test should pin this down. It completes the first story level through SetScoreFor and SaveLevelComplete and runs the host for a second so the save goes through. Then it quits, resets the host, keeps the same DataPath, starts a new process and starts the game again. After that, "_levelsText" should read "1/18", and there should be no exceptions.